The rotation quaternion struct C in namespace A names its components ao, ap, aq and ar, which say nothing about what they hold. Every caller has to remember the mapping to x, y, z and w. Please give the fields their conventional names so code that reads or writes quaternions is readable and harder to get wrong.

Struct C stores a rotation quaternion in four public floats: ao, ap, aq and ar. Only the doc comment explains that the first three are the vector part and ar is the scalar w. The constructor already takes parameters named x, y, z and w and copies them in that order, so the intended meaning is clear. It just isn't carried into the fields. I'll rename the fields to x, y, z and w. The constructor then has to assign through this.x and the others, because the parameters shadow the fields. I'll also reword the summary so it no longer needs to explain a mapping.

Adding x/y/z/w properties as aliases over the old fields would keep both names alive and keep the confusion, so a straight rename is better. Every access to .ao, .ap, .aq or .ar elsewhere in the project probably has to change too. That also covers anything that depends on field names through reflection or serialization, and those places still need a look. Field order stays the same, so memory layout is unaffected. A test should build C(1, 2, 3, 4) and check that x, y, z and w come back as 1, 2, 3 and 4.